When karts are tied on laps, race positions come out wrong whenever the start/finish line is not at the world origin. The kart farther past that line should lead. Ranking must use the line's real location, wherever it sits on the track.

TrackLapTrigger does its setup in a private Start, which parses Number from the object name and probably also records the trigger's private position. StartFinishWaypoint declares its own private Start that only looks up the RaceController. Unity calls only the most-derived Start, so the start/finish trigger never runs the base setup. Its stored position is probably left at the zero vector, so tied karts are ranked by distance from the origin rather than from the line. My fix is to make the base Start protected virtual and have StartFinishWaypoint override it and call base.Start first. I prefer this to copying the parsing into the subclass, because any later change to the base setup would then have to be made twice.

The existing Job05 test leaves the waypoint at the origin, which hides the bug. I'll move waypoint 0 to z = -20 before the first frame so its Start sees the new spot. The lap-count ordering should still hold. Then I'll give the player and enemy 0 equal laps and that waypoint, put the player at -16 and the enemy at -19, and assert that the player ranks 2 and the enemy 3.